Sometimes two callers of the reference info object cache end up with different cache instances. This happens when several threads reach the lazily created cache at the same moment, so fetched objects can be lost or cached twice. Every caller should get the same single instance, even under concurrent first access.

The property getter on ReferenceInfoObjectCache creates the cache lazily. It checks whether the cache field is null and, if so, assigns a new ThreadSafeInfoObjectCache. The cache type is thread-safe internally, but the check-then-create step is not. Two threads can both see null, each build an instance, and one assignment overwrites the other. A caller that already holds the losing instance then reads and writes a cache nobody else sees, and its entries are effectively lost.

I'll add a private readonly lock object and do the null check, the creation and the return inside a lock on it. I'm not using double-checked locking or Lazy<T>. A plain lock is simple and clearly correct without reasoning about volatile reads, and taking an uncontended lock on each access is cheap here. The field stays writable, so I should probably check whether anything else assigns it outside the lock. A test should start many threads that hit the property at the same time and assert they all get the same reference.